The interop wrapper for one of the nested classes inside `Player` refers to its native field handles by long names that are unclear and say nothing about the field. Every int, bool and reference accessor repeats one of these names twice, so it is hard to see which accessor uses which field, or to spot a mismatch between getter and setter. I want the handles renamed to short, consistent names, with every accessor behaving exactly as it does now. This matches the cleanup happening in the other Rewired wrapper classes.

Each property in this nested class does the same thing. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for a static field-info handle. Int fields then read or write four bytes. The bool fields read a byte as `bool` and write a single `sbyte` of 1 or 0. The reference fields (DefaultElement, the MapHelper one, and the ActionElementMap enumerator) read an `IntPtr`, map zero to null, and otherwise ask the object pool for the wrapper. Their setters store through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, so assigning null clears the field.

The only problem is the handle names. Strings like `NativeFieldInfoPtr_umhBnbZScmZLgLDdfLToxJXulIxD` are unreadable, and the getter and setter of each property must name the same handle. Checking that by eye means comparing twenty-odd random characters. I'll rename them to `fieldInfoPtr1`, `fieldInfoPtr2`, and so on, numbered in the order the accessors appear. The comments already give some properties names, such as DefaultElement and IsEnabled, and I could name the handles after those. But not every field has a known meaning, and I'd rather not half-invent names for the rest. A plain sequence is uniform and easy to scan. Meaningful names can come later, field by field, once their purpose is clear.

The numbering is not contiguous in the accessors I'm touching here. 11, 14 and 15 are skipped, which probably means those handles belong to members between these blocks that are written differently. I need to check that those members exist and get the matching names, so no numbered handle is left dangling or duplicated. The static declarations of these handles must be renamed too, along with whatever initializer fills them in, presumably via `il2cpp_get_field` in the class's static constructor. That code still needs a look. If the declaration and its initialization fall out of step, the build will still pass but the handle will be zero at runtime.

The main risk is a silent mix-up. The compiler catches a handle name that doesn't exist, but not a property pointed at the wrong existing handle. That mistake would read or write the wrong offset. An int could land over a reference slot, or a one-byte bool write could hit the wrong neighbor, and the result is memory corruption rather than an exception. So I'll keep the mapping strictly one-for-one. Each old name becomes exactly one new name, and I'll check that the getter and setter of every property still agree. I'm leaving everything else in these accessors as it is: the `sbyte` width in the bool setters, the write barrier on the reference setters, and the null handling.

Other Rewired interop classes are getting the same kind of rename. For example, `Controller` moves to names like `isActiveFieldPtr` and `ControllerInterop` to `NativeFieldInfoPtr_BehaviorMap`. This class just uses numbered names. Any code elsewhere that refers to the old handle names directly, if there is any, has to be updated in the same pass.

For tests, I want each property to round-trip against a live native `Player` instance: set a distinctive value, then read it back. For every int and bool, also confirm that neighboring fields are unchanged. That is what would expose a swapped handle. The reference properties should be checked with a real object and with null, to confirm that null reads back as null and the pooled wrapper comes back otherwise. A quick check that no handle is zero after the static initialization runs would also catch a declaration that lost its initializer.